The capture-device preview and record setup code still relies on old imports, including a desktop-capture module, the cycle buffer, a controller interface assembly and a static import of StaticParams, and on the old PROFILE_FORMAT type. This no longer lines up with the user profile's format field, and it blocks building the control layer on its own. The code should build against the current registry constants and graph-manager parameters, and preview and record should behave as before.

Two places, the preview setup and the record setup, read objCurProfile.eFormat into a local typed as PROFILE_FORMAT. Then each checks strResolution for blank. That type probably arrived through the static import of StaticParams or the ControllayerInterface namespace. Elsewhere, REGISTRY.CONSTANCES is now imported as a namespace or through a CONSTANCES alias rather than with "using static", so the profile's format type is the record-format enum under REGISTRY.CONSTANCES. I'll give the local that type, fully qualified, rather than adding a broad using. Other files qualify FRAME_RATE the same way, probably because short names in CONSTANCES may collide with ones in GraphManagerParam. I'll drop the unused imports for DesktopWindowCapture, CycleBuffer and ControllayerInterface and the static StaticParams import. I'll add Controllayer.GraphManagerParam, which some remaining code probably needs once the static import is gone.

Anything else in the file that used StaticParams members unqualified still needs a look. The check is that the project compiles. Preview and record should also still pick the same format and resolution for each profile format value, including a profile whose strResolution is blank.